This entity file in the ResourceConsumption area of the AUTOSAR 4.0.3 model imports several namespaces it probably no longer uses: the foundation Custom, RT and Services namespaces and some Telerik OpenAccess internals. The unused imports add noise and compiler hints, and they suggest dependencies on ORM internals that may not exist. The file should import only what it uses, and its behaviour should stay exactly the same.

Besides what it needs, the header imports EntityFoundation.Custom, EntityFoundation.RT, EntityFoundation.Services, Telerik.OpenAccess.RT.Utility, Telerik.OpenAccess.RuntimeTypeModel and Telerik.OpenAccess.SPI.Metadata. The new hand-written documentation entities, such as DocumentationBlock and MultilanguageLongName, get by with Core, EntityDescriptors, FoundationAttributes, Xml, Telerik.OpenAccess.RT and SPI.dataobjects. That suggests this class, built on the same ARObject and registry pattern, probably does not need those six namespaces either. I drop only those six. I keep Core, EntityDescriptors, FoundationAttributes, Xml, Telerik.OpenAccess, Telerik.OpenAccess.Metadata and SPI.dataobjects, along with the System namespaces.

Removing a using directive is not always neutral in C#. It can remove extension methods from scope, or change which type a simple name binds to when two namespaces share a name. So I do not rely on the IDE's unused-import hint alone. The project has to build cleanly, and I need to check that no simple name in the class now resolves to a different type. Existing tests that load and save this element, including XML round-trip, should still pass. Because no runtime behaviour should change, a successful compile plus those tests is the right check rather than a new test.